When the werewolves' victim disconnects during the night, while the witch is still looking at "Cette Personne est morte" and has not answered, the game should carry on. Once the witch clicks "Valider", the remaining players should reach the morning announcement of who died. A game must not stall because a player who was about to die has already left.

The night flow probably still holds a reference to the chosen victim after that client is dropped. The witch's answer and the dawn announcement then likely look up a player who no longer exists, and the game never reaches "Ces personnes sont mortes cette nuit." I still need to check where the night victim is stored and how a departing client is removed. The departure has to be handled as "already gone" rather than left as a dangling target. A guard at just one call site could miss the other places that read the victim, so I would rather deal with it where the disconnect is processed and check the witch step and the dawn step against that.

The test needs four players: the witch, one wolf and two villagers. The victim must be a villager other than the host (players[0]), because the host leaving would end the server. The victim leaves through Escape and "Déconnexion". Everyone else clicks "Reprendre le jeu" to close their menus. The test then waits, up to 3000 frames, until no more than three RemoteClient objects remain, so the drop happens before the witch answers. Last, the witch clicks "Valider" and the wolf must see the morning message.